The LS11 tests only check that data survives an encode/decode round trip. Nothing confirms that highly repetitive input actually comes out smaller. A regression that quietly stops compressing, or that corrupts back-references on repetitive data, would go unnoticed. We need coverage for that case.

The existing test encodes some bytes with Ls11.Encode, decodes them with Ls11.Decode, and compares the result with the input. It never checks the encoded size. Encode falls back to storing the raw bytes whenever the bit-packed data is not shorter than the input. That means a broken match search or dictionary ordering would still pass, because the stored path round-trips perfectly. A test therefore has to use input where back-references clearly win and then assert on the length.

I plan to take an ASCII phrase, repeat it 300 times, and assert two things: the encoded output is shorter than the input, and decoding returns the exact original. The comparison has to be against the whole output, 16-byte header, 256-byte dictionary and entry table included. That overhead is why the input needs to be a few kilobytes rather than a short string. The long matches also drive the decoder's copy path, not only literals. Building the input needs System.Text for Encoding.ASCII, so I'll add that using.